The adjutant book only copes with three special books. Any special reward past the third has no entry behind it. On later pages of the special tab, each card's notification dot and click follow the slot position on the page rather than the actual book. So page two shows and opens the wrong books. Separately, when the star filter's "all" toggle is switched off with no earlier picks saved, no star ends up selected. The scene should support every special reward, match each card to its own book on every page, and fall back to star 1.

Right now the setup loop builds the episode tabs and then adds exactly three special entries to epsodeList, with EpisodeIndex 10000 to 10002. When the special page is filled, each card is built in a loop over j. Its notification dot checks epsodeSpecialList[j].SpecialNotiStatus, and the object is named j.ToString(). OnSpecialCardClkBook then reads that name back as an index into epsodeSpecialList and as the offset in the key 10000 + index. The code already computes num, which by its use looks like 10000 plus the real book number for the card. So j is the slot on the page, and num - 10000 is the book.

That mismatch is the bug on any page after the first. A card in slot 0 on page two shows book 0's dot and opens book 0, even though it represents book 3. It only went unnoticed because three books fit on one page. The fix is to use num - 10000 both for the notification lookup and for the object name. I'm keeping SpecialCardContainer[j] and the x position from array[j % AdjutantEpisodeTab] as they are, because those really are per-slot. For the entries, I'll size the special loop to Math.Max(3, SpecialrewardList.Count) instead of a fixed 3. That way every reward has a backing EpisodeAbjutant. Keeping the floor of three preserves the current layout when fewer rewards exist, and avoids depending on the reward list being filled. I still need to check that SpecialrewardList is populated before this setup runs. If it isn't, the count falls back to three and the bug persists silently.

The star filter problem is a plain wrong-variable slip. When "all" is turned off and starTabFillterListTempList is empty, the code adds 1 to the temp list, which was just read, rather than to _starTabFillterList, which was just cleared. So the active filter stays empty. The comment describes leaving 1 in the temp list, but the intent is to select star 1, so 1 should go into _starTabFillterList. I'll also reword the comment so it says star 1 gets selected instead of describing the temp list.

The comments should match the new meaning too. The episode comment should say special indices start at 10000, one per reward with at least three. The reward-key comment should refer to a book number instead of a slot. The OnSpecialCardClkBook summary should say names are book numbers, meaning slot plus three per page. I'm not changing the key arithmetic itself, since specialIndex + 10000 is right once specialIndex is the book number.

A test should cover several cases. One is four or more special rewards, where the last book's card on page two must open that book and show that book's dot. Another is fewer than three rewards, where three entries still exist. For the star filter, turning "all" on and off with no prior picks should leave exactly star 1 selected. Turning it on and off with saved picks should restore those picks.